The best-sellers sales report lists the same product more than once when it moved at different cost prices in the period. That splits its quantities and makes the ranking misleading. Each product should appear once, with its totals combined, and rows should come back in rank order.

The stored procedure pSatisRapor_en_cok_satan is created inside a migration's Up(). It reads mh rows of idqaimetipi 5 and 6 within the date range, joins mehsul, and groups by mh.idmal, mh.menfetqiymet, me.mehsul and me.barkod. Because menfetqiymet is a grouping key, one product sold at two cost prices produces two rows, each ranked separately. The comment above the query even describes this as intended. Nothing orders the output either, so callers get rows in whatever order the engine chooses.

I'll drop menfetqiymet from the GROUP BY, keep idmal with the product name and barcode, and add ORDER BY [Sıra] so rows return by rank. The alternative of keeping the cost-price split and merging rows in the caller would spread the logic around, so I'm not taking it. I'll update the comment to match. The select list still needs checking: if it references menfetqiymet directly rather than inside an aggregate, the query will fail once that column leaves the grouping. A test should sell one product at two cost prices, return part of it, and confirm a single row with net totals (for example 100 sold and 30 returned gives 70) and correct ordering by Sıra.